The typed accessors on the COS dictionary have misleading names. AllocateMenuItem reads an integer, ProcessStub reads a number, and ListPciture returns a container. Callers such as the PDF function code are hard to read and easy to misuse. The accessors should have names that say what they return, so call sites are self-explanatory.

PdfCosDictionary's typed getters carry names that have nothing to do with their behaviour. AllocateMenuItem returns the integer value of a key or a default. ProcessStub returns the number value of a key or a default. ClearResource, UpdateTreeNode and CleanDevice return an array, bytes or a container. Other names are misleading too: ToggleReference validates a key, and the keywordsCount field is really a dirty flag. In the function code, the FunctionType lookup, the Exponent getter reading /N, and the conversion of each sub-function dictionary through ListPciture all read as nonsense.

I'm renaming rather than adding wrapper methods, because wrappers would leave the misleading names in place. The new names follow the GetKeyValueAs pattern, for example GetKeyValueAsInteger and GetKeyValueAsNumber, and the conversion becomes AsContainer. Behaviour must not change: the same default of -1 for a missing FunctionType and 0 for /N. Every caller across the fonts, forms and other code has to move together or the build breaks. A compile plus the existing function and font tests should confirm the values are unchanged.